Under Mono, clicking or pressing keys like Left, End, PageUp or PageDown on the item-selection form's grid ends the program with an exception whenever the list has no rows. The main cart grid and the order, gift-card and report grids do the same. An empty grid should simply ignore such input so that a cashier cannot crash the point-of-sale program.

In frmSELITEM the grid is bound to dt after the table styles are set. ProcessCmdKey handles its own special keys and passes everything else to MyBase. On Mono, a read-only DataGrid over a view with no rows fails in two ways. First, because the view still allows new rows, a click can make the grid try to start an edit on the placeholder row. Second, keys that move the current cell run into the missing rows and throw. So I turn off dt.DefaultView.AllowNew before binding. I also drop any command key while DataGrid1 has the focus and the view count is zero.

I would rather block the input at the form than try to work around the grid internals. I use ContainsFocus so that the search box still gets its keys. The key drop goes into the main cart, frmSELORDER, frmGIFTCARD and frmReportGrid, and the AllowNew measure goes into the main cart too. A test should click each empty grid, send those keys, and assert that no ThreadException fires.